The test browser helper can't post a form back once the page's view state gets large, because the form encoder rejects long values. Tests also need a way to post arbitrary content, such as multipart file uploads, to a page. Both are needed so upload and large-page tests can run.

The test browser's form submission gathers the page's fields, resolves the form action against the current Url, and posts them as FormUrlEncodedContent. That class refuses values over 64K characters, and a big __VIEWSTATE easily passes that, so the postback throws before anything reaches the server. I'll build the urlencoded body myself: join each key and value, both run through WebUtility.UrlEncode, with "&", and send it as StringContent with UTF-8 and the "application/x-www-form-urlencoded" media type. That keeps the same wire format without the length check. It needs Select from LINQ and Encoding, so I should check those usings are present in the file.

Separately, the equipment image and datasheet upload controls are probably now stub FileUploads that read the posted file, so tests need to send multipart forms. I'll add a Post(url, HttpContent) helper that resolves the url against the current page and goes through Send, so Url and Html update as for any other request. A test should submit a page whose view state exceeds 64K and should also drive an upload through a multipart post.